On standalone players and any platform other than the one that gets a path, the SQLite database cannot be opened. The connection is created with a null connection string. Every platform should get a valid connection string pointing at the database file under the persistent data folder.

The connection property lazily builds a SqliteConnection from GetDataPath() the first time it finds _SqlConnection null. GetDataPath returns a "URI=file:" string built from Application.persistentDataPath and PATH_DATABASE on one platform branch. For standalone and every other platform it falls through and returns null. The comment at the construction site even admits the connection then gets a null connection string, so any query on those platforms fails. The log line there also prints a useless path.

The fix is to make the fallback return a real connection string for the same file: "data source=" plus persistentDataPath, "/" and PATH_DATABASE. I use the data source form rather than copying the URI form because it is the plain key the provider accepts on desktop. The existing branch stays as it is. I also update the comment at the construction site so it no longer describes a null connection string. A test should check that GetDataPath is non-null on the fallback branch and ends with the database file name.